The shared server and plugin libraries renamed the members of several enums this trace-processing cell uses: save subsets, trace data sources, trace processing modes and increment policy sets. This file still uses the old names, so the plugin no longer builds against the current libraries. It should build again without changing what users see. The number-of-averages cell, the reset trigger and the counting switch must still be saved with the selected trace's settings. A trace restored from a file must still show no count. Average, max-hold and min-hold must still be the modes that can be incomplete.

Today this cell creates three children: the numeric averages count (`numAvg`), the `ResetProcessing` trigger and the `enableCount` switch. Each is tagged with `SaveSubset.SaveTraceSettings`. The count cell steps with `IncrPolicy.Range1_3_10` under the `Default` increment set, size 10, and size 1 under `Defined`. The settings description adds the current count unless counting is off or the source is `TraceDataSource.saved`. The completion check treats only `average`, `maximum` and `minimum` as modes that can be unfinished.

The need comes from outside this file. The libraries now expose `SaveSubset.SelectedTrace`, `TraceDataSource.RestoreFromFile`, `TraceProcessing.Average`/`MaxHold`/`MinHold`, and `IncrementPolicySet.Fine` with `IncrPolicy.Incr1235`. The sibling source cell already compares against `RestoreFromFile` and switches to `File` after a restore. The multi-trace processing cell already limits its range to `None`, `Average`, `MinHold` and `MaxHold`. This file has to match them, or the plugin does not compile and the source checks drift apart.

I am mapping each old member to its new one rather than adding a compatibility layer or aliases. The other files in the same migration already use the new names directly, and the cells' persisted names (`numAvg`, `ResetProcessing`, `enableCount`) stay the same, so stored settings still key the same way. The source check must use `RestoreFromFile`, the value the source cell's restore logic tests for, and not `File`. `File` is the transient "load from this file" request. `RestoreFromFile` is the state in which restored data is on screen, and it is the case where the count is suppressed. Choosing `File` would bring back a count display on restored traces.

The increment settings need care. Both `Fine` and `Coarse` appear as replacement sets, yet both size calls now target `Fine`, so the one made last takes effect. The comment above them still describes a Default and Defined pair with a 1-3-10 pattern. Neither matches the new policy, so the comment and the intended step sizes need a look before I settle this part. The range of 1 to 10000, integer mode, the display attributes and the insensitive state stay as they are.

A test should pin three things. First, the description shows the rounded count only when counting is enabled and the source is not `RestoreFromFile`. Second, with counting enabled, `Average`, `MaxHold` and `MinHold` report incomplete until the current count reaches the target, while `None`, or any mode with counting off, is complete at once. Third, all three child cells belong to the `SelectedTrace` save subset. I would also check the count cell's stepping against whatever behaviour is settled for the increment policy.